When the NB2 entry is neither a name nor a data item, this dialog code crashes with a null reference. That happens while it reads the element type. It should treat that case as having no type and go on normally, so missing NB2 setups no longer break the dialog.

Right now the code tries data.get("NB2", ref nebkn) first. Only if that fails does it fall back to reading the data item into nebkn_dat. If nebkn ends up non-empty, the type comes from the config lookup. Otherwise it calls nebkn_dat.get("TYPE", ref nebkn_tp) unconditionally. The comment already admits nebkn_dat stays null when NB2 is neither a name nor an item, and in that case this call dereferences null. The same can happen when the name lookup succeeds but gives an empty string, because nebkn_dat was never assigned on that path.

I'll guard the fallback on nebkn_dat != null rather than wrap it in a try/catch or return early. A missing NB2 should simply mean an unknown type. With nebkn_tp left as it was, the "SASH" branch is skipped. That holds as long as nebkn_tp starts empty, which I still need to check where it is declared. I'll update the comment to match. A test should cover NB2 being absent: no exception, and the SASH handling is not entered.